The CCAM control routines read the fields of returned keyword groups through more than one accessor on the group object: some call sites use `Donnee(n)`, and at least one uses `Item(n)`. The group object is meant to expose its fields through a single accessor, `Champ(n)`. This module should read group fields only through that accessor, so it builds and stays consistent with the rest of the CCAM code. Behaviour must not change:
- the rate and justification code for group 3431,
- the exoneration flag for group 3441,
- the line-index handling.

Billing results depend on these values.

In this module, each returned group is loaded into `mdetailCCAM.gsvmotcle` by setting its `Buffer`. The code then switches on `TypeDeGroupe` and reads positional fields with `Donnee(n)`.

- **TC2TC3, group 3431:** if field 1 is not empty, it is converted to a Short into `otaux`, field 2 goes into `ojust`, and `TC2TC3` is set.
- **Group 3441:** field 1 is stored as `topexofacture` on the current line.
- **Later loop, group 3431:** field 0, passed through `Val`, picks the line in `facfse.prest`. If that line's `donneeforcee(0)` is False, the code writes `codjustifCCAM` from field 2 and `tauxremb` from field 1. For regime code 10 it then adjusts `tauxremb` through `ajoutetauxCRPCEN`.
- **Group 3461:** the code selects on field 0.

The problem is the accessor name, not the logic. The group object is being standardised on `Champ(n)` for field access, and the radiology check in group 3116 elsewhere is moving from `Item(0)` to `Champ(0)` for the same reason. If `Donnee` is dropped or no longer the intended entry point, these call sites probably stop compiling, or at best keep a second path to the same data alive. I want every field read in this module to go through `Champ`.

I could keep a `Donnee` alias on the group class and leave these lines alone. The code itself points away from that: other call sites are converging on `Champ`, and an alias would keep two names for one thing. Readers would keep asking whether they differ. Renaming the call sites is mechanical and keeps the indices and comparisons exactly as they are. The existing comments that describe "Donnee(1)" as the rate and "Donnee(2)" as the justification still describe field positions correctly, so they remain readable.

The main risk is that `Champ` does not behave identically to `Donnee`. I need to confirm three things:
- It uses the same zero-based indexing over the same field order.
- It returns an empty string, not something else, for an absent field. The `<> ""` guard before the Short conversion and the `= "O"` test rely on that.
- For field 0, which goes through `Val` to index `facfse.prest`, it returns the same text `Donnee` did. Otherwise the wrong line gets updated.

A non-numeric rate still makes the `CType` to Short throw. That is unchanged, and this pass is not the place to alter it.

Beyond this module, I still need to look for any remaining `Donnee` or `Item` reads on `gsvmotcle` elsewhere in the project. Those should get the same treatment so the group class ends up with one documented field accessor.

A test should feed known group buffers through each path and pin down:
- **3431 with a numeric rate and a code:** `otaux`, `ojust` and `TC2TC3` are set.
- **3431 with an empty rate field:** `TC2TC3` is left alone.
- **3441:** "O", "N" and an empty flag are each stored unchanged in `topexofacture`.
- **3431 in the later loop:** field 0 selects the right line, a line with `donneeforcee(0)` True keeps its values, and regime 10 goes through the CRPCEN adjustment.